Sending an electronic credit note while a screen is open can freeze the application instead of returning. The call should complete, report "Registrado" and save the e-invoicing response, even when it is made from the screens' thread. Otherwise users cannot issue credit notes.

The method logs in with `sg.login.get` and then posts the serialized `objNotaCredito` with `sg.api.documents.post`. Both calls are awaited on the captured context. When the caller runs on the WinForms UI thread and probably blocks on the task's result, each continuation tries to return to that same thread. That thread is already waiting, so the method never finishes. The sibling credit-note sender has the same pattern and needs the same fix.

I could make the whole call chain async up to the button handlers, but that would spread through the screens and the business layer. Adding `ConfigureAwait(false)` to these awaits is local and breaks the deadlock. The catch is that everything after the first await then runs on a pool thread. I still need to check that the rest of the method, and any later awaits, only log, read the response and touch data, and never touch controls. A test should call the invoice and then `CreditoDebito` from the UI thread with a form open. It should get "Registrado" back, show no messages, and find the stored external id and status.